The database helper in the infection-diseases service breaks the naming rules the rest of the service follows. Its members use bare names like Query, Exec, Scalar, ToDate, StrOf and SheetKindOfForm, while everything around it uses the m_/p_ prefix-plus-type style. Its doc comments also point at outside notes ("services.md §0", "S8") that readers do not have. It also quietly falls back to a hard-coded local connection string when the configured one is missing, which can hide a misconfiguration. The helper should read like the rest of the code and should rely only on the configured connection string.

The helper today is a static class holding a DefaultConnectionString constant and a ConnectionString property. That property reads AppSettings["ConnectionString"] and returns the constant when the setting is null or empty. On top of this sit Query, Exec and Scalar, which each open an NpgsqlConnection and run a parameterised command. Then come the conversion helpers ToDate, DateOf, StrOf, IntOf and LngOf. Last is the attached-sheet section: the SheetKindOfForm dictionary and SaveSheet and GetSheet<T>, which store a whole VO as XML in inf_addition.

The main need is consistency. Every service method around this class uses the m_lng/m_str/p_ convention, for example m_lngGetInfectionRecordsByEmployeeId and m_lngGetDoubtRecordByArr. That means call sites read as a mix of styles, such as clsDbHelper.Scalar inside a method named m_lng.... I want each member to carry its kind and return type in the prefix. The methods become m_dtQuery, m_intExec, m_objScalar, m_dtmToDate, m_lngSaveSheet and m_objGetSheet<T>. The value-reading helpers become m_dtmValueOf, m_strValueOf, m_intValueOf and m_lngValueOf. The property becomes m_strConnectionString and the dictionary becomes m_dicSheetKindOfForm. I am choosing the "ValueOf" family instead of keeping DateOf/StrOf, so the four readers line up and differ only in the type prefix. The private helpers m_cmdCreate, m_objField and m_strDateFormats already follow the convention, so they stay as they are.

The fallback is the other part. A silent default to a local host with fixed credentials means a missing config entry does not show up as a configuration error. The service would just talk to whatever database answers locally. I am dropping the constant and making the property return the AppSettings value directly. When the setting is absent, the connection is then built from a null string and probably fails when it opens, not before. The service methods catch exceptions and return through m_lngError, so that failure should surface as an error return instead of as wrong data. I could keep the fallback and only rename it, but that would keep exactly the hidden behaviour I want gone. The key name "ConnectionString" itself does not change, so existing config files keep working.

I am also rewriting the two doc comments. The ToDate summary now says the input may be Chinese, ISO or local-culture format, which matches the m_strDateFormats list and the Convert.ToDateTime last resort. The GetSheet summary keeps its point that, when printing, the status argument carries the print mode, so rows with the same status are preferred. It drops the "S8" pointer. The SQL, parameters and logic in every method stay exactly as they are.

Because these are internal members, every caller in the assembly has to move with them. That includes the record service and the community dictionary service, probably the attached-sheet services that call SaveSheet and GetSheet, and anything reading the value helpers from DataRows. I will rename those callers as well. In the same spirit I will tidy nearby names: clsCardMap's Columns and ToParams, the SeqMatch constant in the dictionary service, and the vo parameter of m_mthSynPatient. A full build is the real check here, since any missed caller is a compile error, not a runtime surprise.

For tests, the renamed methods should behave identically. m_dtmToDate should return DateTime.MinValue for null or empty input and parse the Chinese and ISO forms. m_strValueOf should return null for DBNull, m_intValueOf and m_lngValueOf should return 0 for DBNull, and m_dtmValueOf should return MinValue for DBNull. A save-then-get round trip through inf_addition should return the same VO. A test should also pin that a missing ConnectionString setting leads to an error return, not a connection to a default database.